The convenience CreateWrapper overloads, which take a plain value or a getter/setter pair, should always hand their accessor on to the accessor-based CreateWrapper overload. Today the generic call leaves that choice to type inference, so it may not. Wrappers built these way must behave like ones built from an accessor.

Both convenience overloads wrap their input in an accessor, either a LocalValueAccessor<T> or a DelegatedValueAccessor<T>. They then call CreateWrapper with no explicit type argument and expect the overload that takes an IValueAccessor<T>. The trouble is that a value-taking overload also exists, CreateWrapper<T>(state, T value, ...). With inference, that one can bind with T set to the concrete accessor type as an exact match. It probably beats the conversion to the interface. The call could then resolve back into the value overload and not into the accessor overload. At best that gives an error or a wrapper of the wrong type. At worst the value overload calls itself with no end.

I pin the generic argument by writing CreateWrapper<T>. That fixes T to the wrapped type, so only the IValueAccessor<T> overload fits. I prefer this to renaming the overloads or casting the accessor to the interface, because it keeps the public API and makes the intent plain at the call. A test should build a wrapper through each convenience overload. It should check that reading and writing go through the given value or delegates, and that whatItBreaks is passed on.